In the generated product registry export, every 0200 record carries the same EAN. It is a leftover value set earlier rather than the product's own barcode. Each 0200 record should show the EAN stored for that product, so the exported file lists correct per-item barcodes.

Today the loop over the P00ON31 cursor copies fields such as txgr, txpar3 and txrefA into the 0200 variables. AV294lfproEAN, though, is only trimmed from its own prior value and never comes from the row, so whatever EAN was set before the loop repeats on every product. The product's EAN lives in txpar1, and the cursor does not select it. The fix is to add txpar1 to the P00ON31 result set and assign AV294lfproEAN from the trimmed A4237txpar1. Re-querying per product would cost an extra round trip for each row.

In this file that means declaring and initialising P00ON31_A4237txpar1 and appending it to the cursor's output buffer array. The SQL select list for P00ON31 probably also needs txpar1 added in the same column position, and that still needs a look. Products with an empty txpar1 should now export an empty EAN, not a stale one. A test should export two products with different EANs and check that each 0200 line carries its own.